The constructor that builds HeadersIndex collects its header positions into a local list called `Idx`. The name is terse and breaks the local naming style. Rename it to something descriptive so the lookup reads clearly, and keep the behaviour exactly as it is.

The constructor walks Headers and, for each one, scans Const.Instance.Header for the first entry that matches case-insensitively via string.Compare with ignoreCase true. It records that position in a local list and breaks out of the scan. At the end the list becomes HeadersIndex. The only issue is the local's name, `Idx`. It is capitalised like a member and abbreviated. I'm renaming it to `indexes`, which matches the lowercase, spelled-out locals used elsewhere, such as `all`.

This is purely a rename. The matching, the first-match break and the skipping of unmatched headers all stay the same. HeadersIndex can still be shorter than Headers, so its positions can fail to line up, as the existing comment warns. I'm leaving that alone here. A test would only need to confirm that HeadersIndex comes out identical for matched, case-differing and unmatched headers.